The expression evaluator has two bugs. Factorial applied to a negative whole number, like "(-3)!", should report an illegal token instead of being accepted. Word operators written in capitals, like "6 AND 3" or "NOT 5", should evaluate the same as their lowercase forms.

In the postfix factorial branch, the code converts the operand with cjoA.ToDouble() and then rejects it only when mNum differs from Math.Floor(mNum). That rejects 2.5 but lets -3 through, even though the comment says factorial is for non-negative integer reals only. I'll also reject mNum < 0d and reuse the same Msg10 number-5 message. Then "(-3)!" gives "Found an unknown or illegal token: (-3) [ ! ] " in the same form as the 2.5 case. Zero still passes, so 0! stays 1.

For the word operators, the switch matches matC.Value against lowercase labels such as "not". If the tokenizer accepts other casings, which it probably does, those never match a case. I'll lowercase op once with Strings.LCase and switch on op. That keeps the "not" unary handling and the dispatch on the same normalized string. Tests should cover "6 AND 3" giving 2, "NOT 5" giving -6, and the negative-factorial error.